The DALI comm layer cannot reset addresses today. There is no way to send one node's device back to the default address, and no way to reset every device on the bus at once. Callers going through the addressing interface need both operations. Each one should report its outcome exactly once, through the existing AddressReset and AllAddressesReset events, so the UI and commissioning flows can react. The file also needs to compile again against the current event declarations.

Most of what I need already exists. Setting an address ends with RaiseAddressSet, and there are helpers `IsDaliDevice`, `ResetToDefaultAddress` and `BROADCAST_ADDRESS`. The single-node reset should check `IsDaliDevice` first. If the node is not a DALI device, I report a status taken from `ConstantTable.MapStatusCode(2)` and send no command. Otherwise I pass the short address from the node's `DaliAddress` to `ResetToDefaultAddress` and raise AddressReset with the result. The bus-wide reset only needs the broadcast address and raises AllAddressesReset. I am not adding a per-node loop, because one broadcast reaches every device and gives a single result, which matches the one-event contract.

The file also references `commInitializationDoneHandler`, which is not among the new backing fields. So RaisePrimaryStatus should read the `CommInitializationDone` event directly. The file-scoped namespace line becomes a `using DaliCommunicationModule;`. I still need to check that this keeps the partial declarations of `DaliCommLayer` consistent, and that `DaliAddress` still resolves here; another file now qualifies it as `NetworkLayout.DaliAddress`. Tests should cover three cases. A non-DALI node raises AddressReset once and sends no bus command. A DALI node targets its own short address. ResetAllAddresses targets the broadcast address and raises AllAddressesReset exactly once.